When the correction file changes on the scan head calibrations view, the bias limits are computed in the background. An unreadable file makes that background work throw, and the exception is silently lost. The BiasMinima and BiasMaxima collections are written from a worker thread even though the UI binds to them. If the file changes twice quickly, an older, slower run can finish last and overwrite the newer file's limits. The limits should be updated on the UI's context, only from the most recent file selection. A file that cannot be read should leave the current limits alone.

Today the update method starts a task with Task.Factory.StartNew. Inside it, a FieldCorrection is built from the _correctionFile field, minZ/maxZ are accumulated per axis, and then BiasMinima and BiasMaxima are written directly. The first three come from axis indexes 0 to 2, and index 5 comes from the auxiliary axis through convert. The existing comment already says the problems. Any exception dies with the task, and the observable collections are mutated off the UI thread. The task also reads the field lazily, so it can pick up a later file than the one that triggered it. Nothing stops a stale run from writing after a newer one.

I'll capture SynchronizationContext.Current and a local copy of _correctionFile before starting the task, and use that copy inside. I considered cancellation tokens. But FieldCorrection loading probably isn't cancellable, so a version counter is simpler. Each call takes Interlocked.Increment of _updateVersion. The final write into the collections goes through a helper that posts to the captured context, or runs inline when there is none, such as in tests. The helper applies the writes only if the version still matches. The check and the writes sit under a lock, so the inline path can't interleave two runs. The heavy file analysis stays on the worker, and only the collection writes move to the context.

I'll wrap the whole task body in a try/catch that swallows the error. That matches the earlier "ignored" handling for the synchronous analysis, so a bad file keeps the previous limits. The one case to watch is when there is no context. Then the writes happen on the worker thread, same as before, so the lock matters there.

Tests should check that two quick file changes end with the second file's limits even if the first finishes later. They should also check that an unreadable file leaves BiasMinima and BiasMaxima unchanged, and that under a test context the writes arrive through Post. The disposal path probably needs a look too, so that late posts after Dispose don't touch released state.